The group-distribution loop in the ratio program is hard to follow. A variable named prev_entry_no actually holds the previous Group No_, so a comment is needed just to explain what it is. A few helpers also build a temporary result only to return it on the next line. Please make this code read plainly, with no change in behaviour, so later maintainers can trust what they see.

In the main read loop, prev_entry_no starts at -1 and is set to group_no after each row. The check that triggers FlushRatio compares it with the current group_no, so the loop distributes the collected list each time the group changes. The name says "entry", but the value is a group number. That is why a comment has to say what it really holds, and the name is easy to mix up with entry_no, which sits right beside it. I'll rename it to prev_group_no in its declaration, the comparison and the assignment, and cut the comment down to the one fact it still needs to carry. The logic stays the same. The first row still flushes once, since -1 won't match a real group, and FlushRatio probably does nothing with an empty list, though that deserves a look. The flush after the loop for the last group is not affected. The trailing comment there still reads correctly.

GetUpdateCmd and ElapsedTime each store a string in result and return it right away. I'll return the expression directly. The SQL format string and the time format do not change. Alongside this, the distribution class drops redundant (int) casts on Array.Length and renames a local result in Factor to quotient, so it no longer shadows the field with the same name. A test should confirm that group boundaries still trigger a flush, and that the update command text and the elapsed time format come out the same as before.